When a document gets a new version whose file has a different number of pages, its signature sheet stays where the old file put it. A two-page version of a one-page document ends up with the sheet still starting on page 2, on top of the new file's own second page, and the signing slots follow it there. The sheet of a new document or a new version's file should always start on the page right after that file's last page, with its slots on it.

Today ApplyAsync just calls RefreshAsync. RefreshAsync takes away the existing slot marks, returns early with the sheet fields cleared when the positioning mode takes no sheet, and otherwise sets the first page with `doc.SignatureSheetFirstPage ??= await pageCountAsync(doc) + 1`. Because of the `??=`, a document that already has a sheet keeps its old first page. That is right for a plain refresh after the flow or the positioning changes, since the file is the same. It is wrong when a new version brings a new file. The validation that refuses participant marks on sheet pages has the same weakness: it reads `doc.SignatureSheetFirstPage ?? pageCount + 1`, so it can trust a first page left over from an earlier file.

I don't want to drop the `??=` for every caller, because RefreshAsync should keep a placed sheet where it is. So I keep the public RefreshAsync signature and route it through a private refreshAsync with an `afterTheFile` flag. ApplyAsync passes true, which clears SignatureSheetFirstPage and SignatureSheetPageCount before placement, and only returns early when no sheet is taken. The sheet is then placed after the current file's pages. ApplyAsync still discards the returned list, which matches its Task signature. In the mark-refusing check I always compute from `pageCountAsync(doc) + 1`. The marks it judges belong to the file, so the file's page count is the limit that matters. The callers of ApplyAsync on the add-version path probably need a look to confirm they reach this code.

A test should upload a one-page document with a sheet, then add a two-page version. It should assert that SignatureSheetFirstPage becomes 3 and that the single slot mark moves to page 3.